Several French comments in the transcription session code begin with internal tracking codes such as "PP-8 :", "SL-P1 :", "SL-P2 :", "R-P-8 :" and "R-P-9 :". One of them also ends with "(racine R-P-1)". Related files carry similar tags, like "v1.3" and "NFR-010". Anyone without the tracker these codes refer to cannot use them, and they clutter explanations that already stand on their own. The comments should keep their meaning and drop the references, so the code reads cleanly for anyone opening it. No behaviour should change.

The session class documents its invariants in short French comments, and several of them are prefixed with labels. `_firstSpeechSample` carries "PP-8", and so does the 8 000-sample pre-roll comment in `OnSamples`. `ctx.EnterWorker()` in the partial-thread setup carries "SL-P2", and `ReleaseSession` carries "SL-P1". The `_ctx` snapshot in `OnSamples` carries "R-P-8". `DecodePartialInto` carries "R-P-9" plus a trailing "(racine R-P-1)". The comments' text already explains what matters: the pre-roll length, the snapshot guarding against Dispose setting null, and the worker being counted as soon as it starts. The labels add nothing a reader can act on.

I considered replacing the labels with fuller explanations, or moving them into a separate document. Neither is what's asked. The text after each colon is self-sufficient, so the simplest fix is to strip the prefix and capitalize the first word. The only extra edit is the "(racine R-P-1)" suffix on the `DecodePartialInto` comment, which I drop along with its tag. I leave the English doc comments and inline notes untouched, because they carry no such codes. The same cleanup happens in the escape hook's UIA probe summary, which drops "v1.3", and in the hotkey manager's journal-name summary, which drops "NFR-010". Those are separate edits of the same kind.

The edge case is accidentally changing code on a line that ends with a comment. Three lines need care: the `_firstSpeechSample = -1` declaration, the `ctx.EnterWorker()` call and the `var ctx = _ctx;` snapshot. On all three I must touch only the text after `//` and keep the column alignment. I also want to keep the surviving wording exact, for example "8 000 échantillons (500 ms) d'amorce avant la détection", so the numbers stay consistent with the `8000` in the code below it. It is probably worth searching the rest of the project for leftover tags of the same shape, but I won't assert there are none.

No test can meaningfully pin down comment text. The check is that the build is unchanged and existing tests still pass, since nothing executable changes.